In the method that works out a request's remote IP, the connection's remote address is read in several places, and the local holding it is called simply "connection". That is unclear and repetitive. Tidy it so the address is read once and named for what it is, with behaviour unchanged.

The method builds a RemoteIPModel. It takes the connection's RemoteIpAddress into a local named `connection` and uses it to decide whether forwarding headers can be trusted, which it allows only when that address is loopback. Then, in both the MsAspNetCoreToken branch and the fallback branch, it reads `request.HttpContext.Connection.RemoteIpAddress` again instead of reusing the local. The name `connection` suggests the connection object rather than an address. Repeating the property chain invites drift if someone later changes how the connection address is obtained in one place but not the others.

I am renaming the local to `connectionAddress` and using it in all three places. This is purely a refactor. The value is the same property read within one request, so the returned IP, the behindProxy flags and the null handling stay as they are; a null address still yields a null ip in the last two branches. Existing tests for loopback with X-Forwarded-For, the token header, and a plain connection should pass unchanged, and they should confirm the returned IP still equals the connection address in the last two cases.